The match-three minigame (M3) has no end-to-end test, unlike the other minigames in the suite. Nothing checks that dragging a tile onto its neighbour swaps the two, that a swap lining up three of a colour clears them and scores, or that the clock ends the game with the summary reporting the final score. I want a test that plays a real scoring swap on the generated board and then runs the game to its summary. A regression in M3's input, matching or scoring should fail the suite.

The other minigame tests follow a common pattern. They start the scene with MinigameScene.Play and a pooled scene, drive the mouse through Host.Frame, wait with Host.RunUntil, and finish with MinigameScene.RunToSummary and a check that Host.Errors is empty. M3 needs a scene builder before any of that can work. I am adding one next to the others. It puts an M3_BoardControll at the origin with pools of blocks, bombs and hourglasses, each tile a 130-unit box carrying M3_BlockControll, plus the explosion and the sound fields, which are set by reflection. The board's layout is generated, so the test can't hard-code a move. It has to find one.

So the test reads colorID from every tile in board[y, x] into an 8×8 array. Then it tries every swap with the right or upper neighbour on a cloned array and scores each cell with a small helper. The helper counts the run of the cell's colour along its row and its column, keeps only runs of three or more, and subtracts one when both directions qualify so the shared cell isn't counted twice. I pick the first swap where one tile ends in exactly three and the other in none. That keeps the expected score to a single line of three, which I expect to be worth 20. A swap making two lines, four in a row, or a cross would muddy that number. Cascades after the clear could still add points, which is why the first assertion waits until the score is above zero and checks for exactly 20 right away. The final check only asks for at least 20.

The drag presses the mouse on the tile's world position and moves it in five steps of 30 units toward the neighbour, then releases. Stepping matters because the board probably reads the drag direction across frames rather than from one jump. The camera is set up as 1080×1920 in pixels, so 150 units should be enough to pass a threshold. That still needs a look in M3_BoardControll.

After the clear, RunToSummary should end on the clock. The test pins down four things: the summary score matches Game.GetScore(), it is at least 20, RemainingTime is 0, and no errors were logged.